The test host's screen-resizing helper is named `screen`. It is lowercase and reads like a noun, so at call sites it is unclear that calling it changes the simulated screen size. It also breaks the PascalCase convention used by the other members. Tests that resize the screen before stepping, such as letterboxing, radar placement, HUD scaling and dialogue bars, should read plainly as an action that sets the screen size.

Today the tests call `Host.screen(w, h)` to change the simulated screen dimensions before a `Step()`. For example, `Letterboxer_BarsTheScreenTo16By9` sets 1024×576, adds the `Letterboxer`, then resizes to the case's size. The radar-camera test resizes twice, to 1000×800 and then 2000×800. `HUDScreenWidth_ScalesXByTheCameraAspect` sets 1280×720. The name `screen` does not say it is a setter, and it stands out from the PascalCase API around it (`Step`, `MainCamera`, `Make`). I'm renaming it to a verb phrase, `SetScreenSize`, rather than turning it into a property. A property would not fit the two-argument width/height call and would force every call site into a different shape. Behaviour stays identical: same arguments, same order, same point in each test.

The rename has to reach every caller together, or the build breaks. Besides these three tests, the HUD dialogue-bars test in the HUD test class calls it after `TalkTo("Leah")`, and there are probably other callers plus the host definition itself that still need a look. No new test is needed. The existing assertions on `cam.rect` values, the 1813 radar x offset and the drawn bar strings already pin down that resizing still takes effect before the next step.